The contract test for the order list checks the money cell of order DD-002 but never checks the paging label. A regression in the page/row-count text would go unnoticed. The test should confirm the label reads page 1 of 1 with the current row count.

Right now the test finds the single OrderListControl among the window's MDI children and loads rows filtered to order_code DD-002. It asserts that the "money" cell of the focused row shows "1200", then goes on to clear the selection and post the order. The paging control on the list is never checked. Its text is derived from how many rows were loaded, so it can drift from the grid without any test noticing.

I'll add one assertion straight after the money check, while the grid is still freshly loaded. It reaches pagingControl1 and its lblPage through the existing Field helper, since those controls are probably not public. The expected text is built from rows.RowCount instead of a hard-coded number, so the test pins the format "1 / 1 (n)" and agreement with the grid without depending on how much seed data there is. Placing it before ClearSelection and the post keeps later state changes from affecting it.